Several local variables in the PlaceAble placement code have opaque names: `pos` for a list of components, `col2` and `col1` for colliders. These make the logic hard to follow. Rename them to describe what they hold, with no change in behaviour.

In `Place()`, `GetComponents<PlaceAble>()` is stored in `pos`, which reads like a position rather than the other placeable components the loop skips itself against. In the collider-swapping loop, `col2` holds the new `MeshCollider` whose `convex` flag is set. In the collider-gathering method, `col1` iterates the `BoxCollider`s on the object and its children next to a separate `col`, and the numeric suffixes hide which is which. I'll rename these to `placeables`, `meshCollider` and `childCollider`. The same naming cleanup seems to be under way in the other scripts touched alongside.

This is purely local renaming, so nothing outside these methods should reference the names. I do need to check that the new names don't shadow anything in scope. The later `foreach (var collider in allColliders)` already uses `collider`, so I avoid that name, and I leave `col` alone. Behaviour should be identical, so compiling and a quick placement check in play mode should be enough.